The date helpers that work out the current half-year and school year (`GetCorrectTerm`, `GetCorrectSchoolYear`) sit in the large `Promotion` class. That class pulls in data access and views for the history transfer, so these small date rules are hard to find and hard to maintain on their own. Please move them out into a place of their own. They should stay reachable under the same names through `Promotion`, and they should behave exactly as today.

Today `Promotion` mixes two concerns. One is the history transfer of grade entries, which carries options like a single student or a progress dialog. The other is two pure date rules based on `MyDateTime.Today`. `GetCorrectTerm` returns 1 when the month is 8 or later or the month is at most 1; otherwise it returns 2. `GetCorrectSchoolYear` returns "year/year+1" from month 8 onward and "year-1/year" before that. I want the date rules separated, but callers across the project use `Promotion.GetCorrectTerm` and `Promotion.GetCorrectSchoolYear`. Moving them to a new class would mean touching every call site. Making `Promotion` a `static partial class` and putting the two methods into a second partial file keeps the public surface unchanged.

The method bodies move verbatim, and that file needs only the `Jalbebex.Ttg.Engine.Core` using for `MyDateTime`. Afterwards I should check whether the original file still needs that using. Tests should pin the boundaries: January gives term 1, February and July give term 2, and August gives term 1. July should yield the previous school year string and August the next. Since `MyDateTime` simply wraps `DateTime.Today`, these boundary cases probably can't be set from a test until the clock is made controllable.